The button next to the added-tracks list is meant to take the selected track out of the added list and put it back among the tracks not added. Today it only reorders tracks, so a track added by mistake cannot be removed.

Right now button4_Click calls moveTrackDown whenever addedTracks.SelectedIndex is greater than 0 and less than Items.Count. So it reorders instead of removing. Because the check is greater than 0, not greater than -1, it also does nothing when the first entry is selected. The comment even describes reaching past the end of the list, which makes no sense for this button. The opposite direction already works through addNonTrack, which moves a track from nonaddedTracks into addedTracks. I want this button to be its mirror.

The handler will check SelectedIndex greater than -1, so the first item counts and an empty selection is ignored. It takes SelectedItem.ToString(), adds that string to nonaddedTracks.Items, and removes it from addedTracks. Removing by string takes out the first match, so duplicate names could remove a different entry than the selected one. RemoveAt(SelectedIndex) would avoid that and is probably worth a look. Tests should cover moving the first item, moving with nothing selected, and that both lists are updated.